File transfer between chat peers has no automated tests. Its read and write helpers only accept an SslStream, so they cannot be exercised over any other stream. The transfer code should be testable end to end, with offers read and written over any plain Stream.

The file offer helpers, Write(ssl, offer, name) and Read(ssl, sender, first), take an SslStream. Inside they only write and read offer data: the offer is serialized through Store.Json, sent in parts of up to Part bytes, and Read rejects a "parts" count below 1 or above MaximumParts. None of that depends on TLS. Because of the concrete type, every caller and any test has to set up a full TLS session just to reach this logic. I am widening both parameters to Stream, which SslStream derives from, so existing callers still compile. After that, the System.Net.Security import is no longer needed and I drop it. I keep the parameter name ssl so the bodies stay untouched.

The new file tests run two Engine instances on loopback. They should pin down several behaviours. Transferred files must arrive byte-identical. An existing name must be kept, with the incoming copy saved under a numbered name. A folder must arrive with its nested and empty subfolders. No temporary .belbetra-chat-* entries may be left behind. A declined offer must save nothing, and a cancelled send must leave no partial file. The reflection on ReceivingFiles probably needs a check against the real property name.